The string pack/unpack format options 'j' and 'J', meant for the scripting language's own integer type, are always 8 bytes wide. They should follow the interpreter's configured native integer size, so packed data and length calculations match the integers the runtime actually uses.

Right now ReadOption gives 'j' and 'J' a hard-coded size of 8, the same as 'l' and 'L'. Because they are pinned to 8, their meaning is tied to a literal rather than to how wide a script integer is in this interpreter. The fix is to give both options the existing NativeIntegerSize value. I am not reusing ReadSize the way 'i' and 'I' do, because 'j' and 'J' take no explicit width suffix; their width comes from the runtime alone. 'T' stays at 8 as size_t, and 'l' and 'L' stay at 8, since those describe C types and not the script integer.

Edge cases: if NativeIntegerSize is ever smaller than 8, packing a value outside that range with 'j' should hit the same overflow handling that sized 'i' already uses. That path probably exists, but it still needs a look. Unpacking must sign-extend 'j' and zero-extend 'J' correctly at that width. A test should check that packsize("j") and packsize("J") equal the native integer size. It should round-trip the minimum and maximum integers, and confirm that 'T', 'l' and 'L' still report 8.